In the system-info screen's loop that builds the device flag list, the local variable `sdlo` has an unclear, cryptic name. It should have a descriptive name so the code is easier to read and maintain. The behaviour must stay exactly the same.

The loop walks the devices returned by `GetTotalDevice()` and builds a `SysDevFlagObject` for each one. It fills in `DevName` and `LinkRegist` ("SD" plus the link flag). It then sets `LinkIndex` from `Convert.ToInt32(dev.LinkFlagInt)` and adds the object to `DevFlagList`. That last step sits inside a try with an empty catch, so a device whose conversion fails is skipped without any message. The local `sdlo` gives no clue what it holds. The name is unclear. `flagObject` matches the type and says what the object is for.

This is purely a rename of one local variable. It applies to its declaration, the `LinkIndex` assignment and the `Add` call, and nothing outside the loop can refer to it. I am deliberately leaving the silent catch and the conversion logic alone so behaviour does not change. No test needs to change. At most, an existing check that `DevFlagList` is filled the same way for valid and invalid flags should still pass.